The controller classes in DaemonComponents.Controllers are hard to read. Many signatures, object creations, throws and catches spell out full namespace paths such as Selbeto.Communication.Api.MessageBodies or Selbeto.Communication.Serialization.Converters, even where a using directive for that namespace already exists or could easily be added. This style should be made consistent across the controllers and related files so the code reads cleanly. Behaviour must not change.

In this controller, the FindResources path throws UninitializedAssociationAuthorFilterEnum using its full namespace path. The return types of ClassifyFromApplication and ClassifiedFromServer also spell out Selbeto.Communication.Api.MessageBodies for Classify_LOCRES_DA, Classify_SYNREQ_DS and Classify_SYNRES_DA. The same file already uses Classify_LOCREQ_AD and Classify_SYNRES_SD unqualified, and it builds Classify_SYNRES_DA with a short name inside ClassifiedFromServer. So the message-body namespace is clearly imported already. The converters namespace is not imported, and I add a using for Selbeto.Communication.Serialization.Converters so the exception can be written with its short name. Other files get the same treatment: the delete and publish controller, ThemesController with its logger and TargetOrSource references, the local hub's PersistenceException catch, and a persister interface's enum parameter.

The main risk is name ambiguity. A new using can make a short name resolve to a different type, or clash with another imported namespace and stop the build. For each shortened name I need to check that no other imported namespace declares the same identifier. That matters most for the converters namespace and, in the other files, for Common.Logger and Selbeto.Communication. A global alias would hide such clashes, so plain usings are better. The compiler is the real test here. Beyond a clean build, the existing tests for classify and delete flows should pass unchanged, and I expect no new tests, since the types and the thrown exception stay the same.